Option pages such as the profile, term change, payment log, invite and help pages have no way back. Their header shows no back button, so a user who opens one from the option menu cannot return home through the UI. Every header outside the home screen should show a back button that leads to the scene each page chooses. From home, the option menu should still open the next page, and the help web view should close cleanly before the terms page opens. The option-menu test should walk this same route, so that going back is actually covered.

Today the option-menu test calls OpenScreen on each option-dialog button one after another, while the previous page is still the active scene. That only works because the option dialog's buttons stay reachable from any page. No real user can travel that way, because the header offers no back button. The test therefore never checks that leaving a page works. The help web view is also never closed before the terms button is tapped, so the terms step reuses whatever overlay help left open.

The fix on the UI side is for UIManager to call commonHeader.SetActiveBackButton whenever the header scene needs a header and the scene is not "RootMenu". Each page sets its target with SetBackScene, so the button only has to appear. With that in place, the test should go home before opening each next page. I'll write a small helper that does a bare Tap() and then taps "Common/UI/CommonHeader/BackButton". It then waits until the active scene is "RootMenu" and SceneChangeManager is no longer changing scenes, and finally reuses OpenScreen with the "_optionDialog/" prefix plus the button name. A helper keeps the six calls short and makes the route the same every time. I'm not loading scenes through SceneManager directly from the test, because that would skip the button I want to pin down.

The web pages need care. After help loads, I tap the web view's ButtonClose so the overlay does not cover the header or the option dialog, then go back. Once the view is closed, WebViewUrl() may be null until the terms page loads. So the kiyaku wait needs the same null guard that the help wait already has. The option menu seems to stay open after returning home, since tapping its buttons directly is what the helper relies on. That is worth confirming if it starts to flake.

The test should show that every page returns to RootMenu through the header button. OptionSNS should still report user id "987654321" after the trip, both web URLs should load, and EngineLoop.Exceptions should stay empty. The RootMenu exclusion in UIManager probably also wants a check elsewhere that home shows no back button.